Scanning that is triggered from outside the application misbehaves. When a TWAIN auto-scan request arrives, the scan runs on a background thread instead of the UI thread, so UI-bound scan logic can fail or act unpredictably. In the one-touch path, the scanner selection can be applied to the wrong device if another one-touch event arrives before the previous one finishes. Both externally triggered scans should run reliably on the UI thread and use the scanner that actually started them.

For the TWAIN auto-scan path, the code sets the preset text and then creates a BackgroundWorker whose DoWork handler calls ScanButton_Click(null, null). DoWork runs on a thread-pool thread, so the click handler touches controls such as PresetDropDownMenu from the wrong thread. I considered using Invoke, but the code already uses a BackgroundWorker here. If I hook ScanButton_Click to RunWorkerCompleted instead, it is probably marshalled back to the UI context that called RunWorkerAsync, and the deferral the worker provides stays the same. This assumes the worker is started from the UI thread, which is worth confirming.

In the one-touch path, the RunWorkerCompleted lambda reads the field oneTouchScannerId when it runs. By that time a new one-touch event may have overwritten the field or cleared it to null. I will take a local copy, scannerId, just before creating workerHandleOneTouch and have the lambda close over that copy. A test should pin down two things: the TWAIN scan runs on the UI thread, and when two one-touch events overlap, each one ends with CurrentScannerHandle set to its own scanner.